Shrines misbehave in two ways. A shrine prefab without an ActivatedFX object assigned throws an error when it wakes up. The trigger check also lets through colliders that have no parent, so things other than the player can activate a shrine. Only the player should trigger shrines, and missing FX should not crash.

In Awake, ShrineScript calls ActivatedFX.SetActive(true) with no null check. Any shrine placed without that reference assigned throws before the ShrineType switch runs, so the rest of its setup is skipped. I'll guard the call so the FX is optional and setup always finishes. The trigger filter has a related gap. It returns early only when c.transform.parent exists and is not the player, so any parentless collider passes, even though the existing comment admits it. It also fails to accept a collider that sits on the Player object itself.

I could invert the condition to require a parent equal to the player. That would still reject the player's own collider. Instead I'll accept two cases: c.gameObject is the Player, or its direct parent is the Player. Deeper descendants of the player are still rejected, which matches the old one-level check, and I'll update the comment to say so. Tests should cover a shrine with a null ActivatedFX, a parentless non-player collider, the player's own collider, and a child collider of the player.